The sound and music settings sit as nested enums inside the settings menu screen. Every screen that reads them has to reach into that menu's type. The on/off settings should belong to the screen manager that owns them, and the screen-state enum should live alongside the base screen class.

This file compares ScreenManager.Sound against SettingsMenuScreen.Settings.Sound.Off and ScreenManager.Music against SettingsMenuScreen.Settings.Music.Off. It sets the local sound or music flag when the setting is off. That ties a gameplay screen to the type of a menu screen just to read a value the manager already stores. The settings menu is being rewritten so both entries flip the manager's value between On and Off through a shared Toggle enum on ScreenManager. So this file should compare against ScreenManager.Toggle.Off for both settings. The logic stays the same. One shared two-value toggle makes more sense than a separate enum per setting, because both settings have the same two states.

This file also declares the ScreenState enum at its bottom. The new GameScreen file declares ScreenState in the same namespace, so the copy here has to go to avoid a duplicate definition. Other screens that still reference the old nested Settings enums probably need the same update. A test should check that a Sound or Music value of Off sets the matching flag, and that On leaves it false.